Owner-drawn controls leak GDI objects. Every paint creates a fresh brush or pen and never releases it, so a long-running session keeps piling up handles. The user combo box is one of these controls. Drawing code should release its GDI resources promptly so the app stays stable over time.

In the combo box's item drawing, both branches create a new SolidBrush inline inside the DrawString call and drop it. One branch draws the user's name, "(Default)" for id 0, in col. The other draws the item's ToString in ea.ForeColor. This runs on every item redraw, so brushes pile up until the finalizer gets to them, and GDI handle counts climb. The fix is to scope each brush with a using block around its DrawString call. Text, font, position and colour stay exactly the same. I'm not caching a brush field because the colour differs per item and per state. A short-lived brush that is disposed is simpler and correct.

The same pattern shows up in the radio display and LED drawing code, so those get the same treatment. That includes disposing the replaced rounded path on resize and the font created in text rendering. Other owner-draw code probably needs the same look. A test should check that drawing output is unchanged and that the GDI object count stays flat over repeated redraws.